The player's location model only learns the location from the initial sync. When a trip starts or ends later, it keeps showing the old place. Views that listen for sync changes miss the change. The location should follow later messages that carry a location update.

Right now RelocationSyncModel reads the "location" node once when the sync is applied, sets Location, and raises Synchronized. After that nothing refreshes it. Later server messages carry a "location_update" node when a trip starts or ends, so the model goes stale. The SyncModel base probably supports incremental updates through an Updatable flag and an overridable Update(AmfPtr). I'll set Updatable in the constructor and override Update instead of having each move response push the location into the model by hand. Otherwise the move replies and the car-continue reply would each have to remember to do it.

In Update I assign source to the incoming data and bail out on AmfPtr.Zero. Only when TryGetObject finds "location_update" do I replace Location and fire Synchronized. A message without the node leaves the current location as it was, and it does not fire a spurious event. A test should pin down three things:
- An update carrying "location_update" changes Location and raises Synchronized exactly once.
- An update without it, or with a zero pointer, changes neither.
- The existing sync path still nulls Location when no location is named.

I still need to look at whether the base class relies on source after Update.